On the M12 delivery-group master screen, entering a group code in todoke_group_cd and tabbing away leaves the name field blank. Leaving the code box should look up that group and fill todoke_group_nm, so users can confirm they typed the right code before searching.

Right now the test for M12 only covers searching: an unknown group gives a grid with one row, "表示件数：0" in lblRowCnt, and the "no data" message. Nothing reacts when focus leaves the todoke_group_cd EditText, so todoke_group_nm keeps whatever it had. I want a leave/validated handler on the code box that looks up the group master by code and writes its name into todoke_group_nm. I'm leaning toward hooking focus leaving rather than text changes, because a lookup on every keystroke would hit the data layer with partial codes and flicker the name. The form code and probably the lookup helper need to change alongside the test.

Edge cases: a blank or unknown code should probably clear the name rather than leave a stale one, and the lookup must not raise the "no data" dialog that the search path shows. The test pins the happy path. It sets the code to "G2", focuses the code box, then moves focus to the name box, and expects "大阪の得意先" from the fixture data.